The data manager and nearby code have misspelled identifiers and redundant conversions, such as the status parameter of UpdateAccountBalance and the argument passed to GetTxnAccounts. They make the code harder to read and search. I want them cleaned up with no change in behaviour.

UpdateAccountBalance takes its target status as newStatudID. The XML doc comment repeats the typo, and the switch that picks the balance delta reads it under that name. Renaming the parameter and its param tag to newStatusID is safe because the method is private. Only call sites in this class that pass it as a named argument would notice, and I'll check for any. The switch has to use the new name, or it won't compile. Where the freshly inserted row is read back, txnID is cast with (int) before it goes to GetTxnAccounts. It is probably already an int, so the cast is noise, but I need to confirm its declared type before dropping it. If it were wider, the cast would be doing real work.

The same pass fixes deleteCurruptedRows in Repair and drops a redundant ToString on an exception's Message. Repair is public, so any caller outside the project that uses the old parameter name as a named argument will need updating. No logic changes anywhere. Existing tests of balance updates per status and operation type, and of the repair path, should pass unchanged, and that is what a test should pin down.